The mission item's explanation text chooses its format by comparing the mission index against the bare numbers 12 and 15. Nothing ties these numbers to the gathering mission types they stand for. If the mission type list changes, the text quietly goes wrong. The thresholds should refer to the mission types by name, with today's behaviour unchanged.

In SetTitleExplain, an index below 12 formats a "current/target" count from currentCount and count times (getRewardCount + 1). An index up to and including 15 takes a second branch, which starts with a debug log. These numbers are probably the first and last gathering sound types, but a reader can't tell. I'll compare against (int)DataManager.GameMissionData.MISSION_GATHERING_TYPE.GATHERING_SOUND_XYLOPHONE and GATHERING_SOUND_ELECTRIC. I'm keeping the strict less-than on the first test and the less-or-equal on the second, so the boundaries fall where they do now.

The key check is that those enum members really are 12 and 15. Otherwise missions move between branches. I still need to confirm their values and how MISSION_GATHERING_TYPE is defined. The same cleanup is under way elsewhere, for PlayerPrefs keys and the 72/76 tile sizes, so I'll deal with this one in the same pass. A test should confirm that missions with indices 11, 12, 15 and 16 produce the same explanation text before and after.